The base service class has two nearly identical helpers for turning a schema-plus-diffgram XML result into a DataSet or a DataTable. The only difference is the return type. I want one way to read either kind, so the logic lives in one place and new result types need no copy-paste.

Today ReadDataSet and ReadDataTable each do the same steps. They build an empty container, open a reader on the XElement, call MoveToContent, and hand the reader to the object's IXmlSerializable.ReadXml. The only difference is which concrete class they construct. Both DataSet and DataTable implement IXmlSerializable and have public parameterless constructors, so a generic method constrained to IXmlSerializable with new() covers both. It also lets me call ReadXml directly without the explicit interface cast. I prefer this to keeping two wrappers around a shared private core, because callers simply state the type they expect. With no direct reference to DataSet left, this file no longer needs System.Data.

Every caller has to move to ReadData<DataSet> or ReadData<DataTable>. That includes the racing data and treatments services, and probably other service classes that still need a look. A test should feed a schema-plus-diffgram XElement through both type arguments. It should check that the tables, columns and rows come back the same as before, including an empty diffgram.